When the fallback for reading an uninitialized theme property throws, property-change notifications stay silenced until a later EndUpdate happens to reset the suppression counter. An exception in that fallback should not leave notifications muted. Otherwise, theme changes made afterwards go unannounced.

In the branch that handles an uninitialized property, the getter raises _PropertyRewiringActiveCount so that any property writes made by OnGetUninitializedProperty are not announced. It then calls the fallback, lowers the counter and returns the value. The decrement only runs on a normal return. If the fallback throws, the counter stays raised, and every later change notification is swallowed until something like EndUpdate clamps the counter. The existing comment admits this gap.

I'll move the decrement into a finally block so it runs whether the fallback returns or throws. I'll also return the call's result directly, which drops the temporary. Catching the exception in the getter would hide the caller's error, so the exception should still propagate, with the counter restored. The comment needs rewriting to describe the new guarantee. A test should make OnGetUninitializedProperty throw, confirm the exception reaches the caller, then change a property and check that the change notification fires with no EndUpdate in between.